When the progress stepper's Number changes more than once, the new segments are added after the old ones, so the stepper grows with stale duplicates. Changing Number should rebuild the stepper to exactly that many segments and keep the current step highlighted.

NumberPropertyChanged returns early for a negative number. Otherwise it loops from 0 to number, appending curves, middles and separators to Children. Nothing removes what an earlier value built, so setting Number from 3 to 4 leaves the five old children and adds the new ones after them. Even the documentation describes the segments as appended. The fix is to clear Children after the negative guard and before the loop, so a negative value still leaves the stepper as it is. I prefer a clear rebuild over diffing old and new segment counts, because the curve and separator layout depends on the total. After rebuilding, the fresh segments carry no active styling, so I call SetActiveColor with CurrentIndex to keep the highlight.

I also need to update the summary comment to say Children are replaced. The effect of the skia registration on gradientContentView when views are discarded probably needs a look. A test should set Number to 3 and then to 2, and check that Children holds only the three children for two segments, not the earlier five plus new ones. It should also set a negative Number and confirm Children does not change.